This AI behaviour node no longer builds because it still uses action-mode and status enum members that the shared enums have dropped. The node should build again and keep its behaviour: hosts in dead-like or execute states pick nothing, and the node reports running once started.

Today the lookup reads the host's AOI and then switches on the entity's mode. It returns null for Dead, DeadImmediate, Revive and ExecuteSelected. OnStart marks the context status as CompStatus.Running. The shared ActionMode and CompStatus enums have probably been reshaped. ActionMode now seems to offer Dead and FakeDead in place of DeadImmediate and Revive. CompStatus now uses RUNING, COMPLETE and FAILURE. So these references no longer resolve. I would rather point the call sites at the current members than add alias members to the enums, because the other AI nodes are being moved onto the same names in step.

The mode mapping is the part that needs care. Mapping DeadImmediate and Revive to FakeDead is my best reading of the new enum. Whether a reviving host should still be skipped needs a check against the enum's definition. ExecuteSelected stays as it is. A test should confirm that a host in Dead, FakeDead or ExecuteSelected gets null. It should also confirm that after OnStart the status reads as running, so OnUpdate keeps doing work.